Material items should get a base 0.20 extra drop chance on top of whatever "materialdroprate" bonus the guild has unlocked. Today the base is lost, and materials drop only at the guild bonus, which is nothing for a new guild. Materials should keep both.

In ItemInfo.GetSpecificTypeDropChance, the Material branch first adds 0.20f to specificTypeDropChance. The next line then assigns the GuildManager bonus for "materialdroprate" with a plain "=", which throws the 0.20 away. The comment above it even describes this overwrite as how the code works, so the comment is wrong about what is wanted. The fix is to make that assignment a "+=". That keeps the existing order and style, and it stacks anything the weapon, armor or utility groups might already have set. I'm not restructuring the method into a lookup. I also need to update the doc summary and the inline comment so they say materials get the bonus plus 0.20.

In the dungeon rules test, the guild has no material upgrade yet. I'll take the first Material drop from cave's itemDropList and assert that its chance is 0.2 to three decimal places. A test with an owned upgrade would also pin down the stacking, but that needs checking how GuildManager bonuses get set up in tests.